The artifact shop test changes DaliyEventManager's day-event table so that today becomes the draw-price-down day. It never changes the table back. The table is static readonly, and resetting the game between tests does not rebuild it. Every later test in the same process therefore sees today's event as DrawPriceDown. This happens whether the shop test passes or fails. Tests that depend on today's real daily event, or on draw prices, can then behave differently depending on run order. After the shop test finishes, in either case, today's entry in the table should be what it was before.

The shop test reaches into DaliyEventManager through reflection and reads the private static m_DayEvents array. It looks up which weekday normally carries DrawPriceDown and reads the matching daliyEventFactor field from Config.Instance. Then it writes DrawPriceDown into the slot for DateTime.Now.DayOfWeek and copies that factor into today's Config field. The rest of the test buys an artifact, enchants it, sells it, and checks the money on the server side.

The problem is the array write. m_DayEvents is a static readonly array, so the reference never changes, but its contents can. Whatever reset a boot performs does not recreate the array, so the overwritten entry stays in place for the rest of the process. The Config field is a different case. It lives on Config.Instance, and I expect the next boot to reload that, though I still need to check that the reset really does. If it does, the array is the only state that outlives the test, and it is the only thing I need to put back.

The fix is to save today's entry before overwriting it, then run the whole body in a try/finally and restore the entry in the finally block. A test that fails partway through its Confirm or Assert calls then cleans up as well as one that passes. One alternative is to copy the array and swap a copy in. That does not work: the field is readonly, so reflection cannot dependably replace it, and other code may already hold the original reference. Restoring the single slot is simpler and keeps the original array object. Another alternative is a shared fixture that rebuilds the table, but that would mean touching DaliyEventManager's initialisation for the sake of one test.

One edge case is midnight. The test works out DateTime.Now.DayOfWeek once for the write and again in the finally. If the day changes while the test runs, the restore goes to a different slot than the one that was overwritten. That is very unlikely during a short test. I could store the index once to close the gap completely, and that is worth considering. Another edge case is a failure before the try starts, for example while reading the factor. Nothing has been written at that point, so there is nothing to restore, which is why the write sits before the try and the Config assignment sits inside it. If the weekday that normally holds DrawPriceDown happens to be today, the save and restore simply write back the same value.

Other tests may also be leaving process-wide state behind. The lobby test, for instance, does not set Engine.QuitRequested itself, and that probably deserves the same scrutiny, so I should look for similar leftovers elsewhere rather than assume this is the only one. I should also check whether any other test writes to m_DayEvents and needs the same treatment.

To confirm the fix, I want a check that runs after the shop test, ideally in the same process, and asserts that m_DayEvents for today matches the value the manager set up initially. More generally, tests that depend on today's daily event should give the same result whether or not the shop test runs before them. The money checks in the shop test itself stay as they are.